Test method names in KontrolTests, like the other test classes, mix underscores into otherwise PascalCase names (for example YKDataSet_hides_ID_fields_and_spaces_names). This breaks the project's C# naming convention and is probably what analyzer warnings flag. Rename them to plain PascalCase without changing what any test does.

KontrolTests has three [Fact] methods named in an underscore sentence style: the YKDataSet test on hidden ID fields and spaced names, the YKTarih test on filling today's date, and the performance log test. Other test classes, such as AyarTests, SqlHelperTests and FrmSerbestRaporTests, use the same style, and PrintTests puts a single underscore into PascalCase names, so I rename them all together for one consistent convention. An alternative is to suppress the naming rule for test projects, but renaming keeps the code uniform and needs no exemption.

Only the method names change. The bodies, attributes and assertions stay as they are. I join the words and capitalize each one, keeping acronyms like ID as written, for example YKDataSetHidesIDFieldsAndSpacesNames. Nothing new needs testing. The suite should simply build and run the same set of tests under the new names. Any test filter or CI script that selects tests by their old names probably needs a look.